The custom-datum getter and setter on the grid class carry throwaway local copies of the `m_custom_datum` field. They are there only to call reference counting on the object. They make simple code harder to read. The accessors should read directly, with the same reference counting and destruction behaviour they have today.

Today `GetCustomDatum` lazily creates `m_custom_datum` if it is null. It then copies the field into `ret`, calls `AddReference` on `ret` when it is non-null, and returns the field. `SetCustomDatum` adds a reference to the incoming value if it is non-null. If a datum is already held, it copies it into `current` and calls `ReleaseObject`. When that returns 0, it copies the field again into `old`, null-checks it and calls `Destroy`; whatever it returns, it finally nulls the field. None of these locals is ever assigned anything but the field itself, so I can use `m_custom_datum` directly in each place. That is a mechanical cleanup, not a behaviour change, like the similar pass that folds `inx` into `ret` in `ToInt`.

I keep the redundant null checks, the one after lazy creation and the one inside the release branch. That keeps the control flow identical rather than reasoning about whether they can ever fail. The order stays the same: add a reference to the new value before releasing the old one, so setting the same object still works. Tests should pin down that each getter call adds one reference, and that replacing a datum destroys the old one only when its count reaches zero.